The Mac host's window service needs to hand the status-bar menu the guardian-angel contacts fetched from the family API. Most of the time there is no failure reason to report. Building that state without always spelling out an empty reason should be possible, so the common success path stays simple.

Today `DesktopSchutzengelstand` is a record that requires all four values: whether the service is reachable, whether the device is assigned, the contacts, and a nullable `Grund`. `Fensterdienst` is about to build this state from what `FamilienHostclient.KontakteAsync` returns. `FamilienHostkontakte` carries only `Zugeordnet` and `Kontakte`, and no reason. So in the usual case every caller would have to pass `null` for `Grund` explicitly. Only the failure paths, such as an unreachable service or an unassigned device, have a reason to give.

I'm giving `Grund` a default of `null`, the same way the neighbouring `DesktopSchutzengelwunsch` already defaults its `Id`. This keeps the positional shape and the JSON the menu reads unchanged. Because the parameter is last, existing four-argument calls still compile. Tests should check that a successful fetch yields a state with no reason.